The sound manager misbehaves in three ways. Asking it to play a BGM or effect whose name is not in the sound table causes a null reference crash instead of being skipped. Switching BGM stops the old track but keeps its instance alive. Effects that have a configured play delay never play at all. Unknown names should be ignored quietly, replaced BGM should be cleaned up, and delayed effects should play after their delay.

Right now PlayBGM dereferences FindEventName(_name).eventName straight away, and the effect path reads st.playDelay from its result, so any name missing from the table throws. The fix is an early return when the lookup comes back null. I would rather not change FindEventName to return an empty entry, because an empty entry would flow on into GetEvent with a meaningless name. When a new BGM starts, bgmEvent is stopped with ALLOWFADEOUT and then overwritten, so the FMOD instance is never released. Calling release right after stop should still let the fade-out finish, since FMOD probably frees the instance only once it stops. In the effect path, se.start() runs only when _delay is 0.0f and nothing handles other values, so delayed effects just sit there. I will start a coroutine, PlayEffectWithDelay, that waits and then starts the instance; that coroutine still has to be written. A test should check three things: unknown names return without throwing, switching BGM stops and releases the previous instance, and an effect with a non-zero playDelay starts once the delay has passed.